The same five-step sequence for driving a convergence run through the UI is copied in three places across the test suite: two tests in the plugin tests and one in the display-job tests. The steps are opening the Convergence Run setup from the menu, choosing Maximal Edge Length, pressing both Get buttons, then pressing Run and requiring no engine error. Any change to how that run is driven now has to be made three times, and the copies can quietly drift apart. The wanted outcome is one shared definition of this sequence that every test uses, with no change to what the tests check.

Today each caller spells out the sequence inline. It invokes `mnuConvRunSetup_Click` on the started module, sets `rbMaxEdgeLen` checked and clicks `btnGetEdgeLength` and `btnGetCompTol`. It then wraps the `btnRun` click in `Counts`, so any ERROR text from the engine fails the test. The two plugin-test call sites are the `run` branch of a Boolean loop and a `For run = 1 To 2` loop. The display-jobs test has the same five steps, except that it invokes the menu handler on its own `f` rather than on `ModuleTests.Started()`.

I will put the sequence in one `Friend Shared Sub` on `PluginTests`, next to `Counts`, since `Counts` is the step that checks for engine errors and it already lives there. `Friend Shared` lets the display-jobs test reach it the same way it already reaches `PluginTests.Counts`. The helper takes only the conv form. It uses `ModuleTests.Started()` for the menu invocation, which is what the plugin callers already pass. I could add a parameter for the form that receives the menu click, but that would only serve the one caller that passes `f`. I need to check that `f` in the display-jobs test is in fact the started module form. If it is, dropping the parameter changes nothing, and the signature stays simple. It's a Sub, not a Function. `Counts` returns the engine counts, but no caller uses that return value after the run; they call `Engine` afterwards for their own checks.

Some things must stay as they are. The display-jobs test has to keep wrapping the call in its `KeepConvRunWindow` restore pair, so the helper should not open or close the window lifecycle itself. The prism loop runs the sequence twice in a row, so the helper must not assume a freshly opened form. Setting the radio button and clicking Get on each call is already idempotent. The follow-up `Engine(... SendCommand ...)` printf call stays at its call site.

The check for this change is that the tests that use the helper still pass without edits to their assertions. That covers the `vc_prism` volume and extent checks after each run and the display-jobs `"1 1 1"` check on volume and bounds. If the helper invoked the wrong form or skipped a Get button, those engine values or the ERROR check in `Counts` should catch it.